The next-page button on the paging form carries a misspelled name, btn_Nexr, and the typo appears everywhere the control is referenced: its field, its control Name, its click handler and its image resource key. UI tests that find controls by name also have to use the misspelling. This makes the button hard to search for and looks like a mistake to anyone reading the form or the tests. The button's name should be spelled correctly everywhere, including the name tests use to find it. Its position, size, image, tab order and paging behaviour stay as they are.

Right now the designer code creates a Button stored in the field btn_Nexr. It sets its Name to "btn_Nexr", loads its image with resources.GetObject("btn_Nexr.Image"), places it at 341,349 with size 28×26 and TabIndex 15, and wires Click to btn_Nexr_Click. The handler in the code-behind returns early when NowPage >= MaxPage and otherwise increments NowPage. Only the name is wrong. The behaviour is fine, so this is a pure rename.

I'm renaming the field, the Name string, the comment header, the Controls.Add call and the handler reference to btn_Next together, and renaming the handler method to btn_Next_Click. I could keep the old handler name and change only the field, but that would leave half the typo behind and the designer would keep regenerating it. The Name string matters on its own because tests look up controls by that text, not by the field. The risky part is the resource key. GetObject will look for "btn_Next.Image", so the entry in the form's resource file has to be renamed to match. If it isn't, the lookup probably yields no image, or fails outright when the form is constructed. I still need to open that resource file and rename the entry, and grep the project for any other "btn_Nexr" string, such as Controls[...] lookups.

Location, size, tab index and the Controls.Add order don't change, so layout and focus order stay the same. The tests that click "btn_Nexr" must switch to "btn_Next". They already check what matters: a click moves txt_NowPage to "2" and changes the listed ids, and on an empty list the page stays "0" with "/ 0" in txt_MaxPage. If those still pass after the rename, the lookup and the Click wiring are intact. Any image failure should show up as soon as the form is constructed.